On the guild city local map, the right-arrow button that moves to the next floor still appears on the last floor. Floors are zero-based, so with a floor sum of 3 the arrow shows on floor 2 and leads nowhere. It should be hidden on the last floor.

Right now CSCurLocalMapInfo reads WPP_GuildCityFloorSum for the province and hides "5294_BTN_Arrow" only when Floor + 1 > guildCityFloorSum. Floors are zero-based, so the last valid floor is guildCityFloorSum - 1. On that floor, Floor + 1 equals the sum, the strict greater-than is false, and the arrow stays visible. The existing comment even spells this out, noting that with a sum of 3 the arrow still shows on floor 2. That is the off-by-one.

The fix is to use >= instead, so the arrow is hidden once Floor + 1 reaches the sum. It then shows on floors 0 and 1 and hides from floor 2 on. The comment has to be rewritten to describe that. I could restructure this as a single SetVisibleControl call, but changing only the comparison keeps the edit small. A floor sum of 0 or 1 also hides the arrow on floor 0, which is correct because there is no next floor. A test should check visibility at sum 3 for floors 0, 1 and 2, and at sum 1 for floor 0.